When the Control tab opens, or after its defaults are reset, the filter-method combo shows "Configured". The grid, however, is filled as though "All" were chosen, so what the user sees does not match the filter that is displayed. The grid should be built with the filter the combo shows, listing only configured devices, on first open and after a reset alike.

In the setup, the filter-method array is ordered Configured, Selected, All. As the comment there says, FillFilterMethodList and SetDefaultSettings select index 0, so the combo shows Configured. Yet selectedFilterMethod is hard-coded to FilterMethods.All, both in that setup and in the later reset branch that chooses AreasDev before calling SetDefaultSettings and RemoveAllEvents. The grid is therefore built from a method the user never chose and cannot see. I could instead reorder the array so that All sits at index 0. That would change the combo's display order and the default for every user, though. Setting selectedFilterMethod to Configured in both places matches what index 0 already shows, and it is the smaller change. I will extend the comment to say the grid is built with Configured too.

For the test, the Control tab should open on Zones with the filterMethod ToolStripComboBox showing "Configured". The synchronised template has no configured zones, so the grid should have zero rows. Under the old All default it probably would not.